The entangling effect animates wrongly. Its looping part never visibly alternates between two frames; it seems stuck on one image. When the effect is ending, it disappears at once instead of playing its short closing sequence. The effect should loop through both frames and play its three-frame ending before it is removed.

Two separate faults show up. First, the frame loading puts the same "animation/entangling/3" sprite into both pic[3] and pic[4]. The loop, which swaps between pic 3 and 4 every 5 timer units, therefore shows one frame. Loading "animation/entangling/4" into pic[4] fixes that. Second, the ending branch under timer<15 tests start instead of timer. The existing comment says start is 0 after the intro, so every start>N test fails and Destroy runs as soon as timer drops below 15. Testing timer instead gives pic[2] above 10, pic[1] above 5, pic[0] above 0, and destruction only at 0 or below.

Fixing the condition alone is not enough. Execution would fall through into the loop code that computes num from timer/5, and that probably overwrites the ending sprite. So the ending branch needs to return right after it picks a frame or destroys the object. A test should pin down the sprite at timer values around 10, 5 and 0, and that pic[3] and pic[4] differ.